The single-input settings editor can write a contact input's pack back (name, alarm, Ethernet flag, destination, priority, equalizer and play mode), but it cannot do the reverse. When an input is reopened, its saved values should appear in the child editors so the user can see and change them, rather than having to re-enter them.

Separately, the sound pack's volume is now exposed as `Volume` instead of `vol`, and project info is now read through `get_project_info()`. This editor must be updated to match those changes so it keeps building and reading the strict EN54 flag correctly.

Today the editor collects state in one direction only. `save_state` copies `meGeneralSettingInput.Alarm`, `meSelectMessageAudio.Ethernet` and `InputName` into `meGPI.exPack`, and `get_sound_pack` builds a pack from the audio selector and the equalizer. Nothing pushes a stored `meGPI.exPack` back into those controls. Other code is also shifting under this file. The key editor, ZacControl and KeyboardControl now call `ProjMan.get_project_info()` where they used to read `ProjMan.project_info`. My code still reads the old member in `save_state`, and it reads and writes `soundPak.vol` in `edit_volume_equalizer` and `get_sound_pack`. I have to move those to `get_project_info()` and `Volume`. The tuple returned by `EqualizerComboBox.getEQ()` still uses `vol`, so only the pack side changes.

For the load direction I'll add a private routine that mirrors `save_state`, much like the one the key editor gets. It takes `meGPI.exPack.payload` as the `soundPak`, sets the input name, the alarm flag and the Ethernet flag, then calls the existing helpers: `edit_destination_list`, `edit_priority_radio`, `edit_volume_equalizer(snd)` and `edit_playmode(snd.playmode)`. Reusing those helpers keeps loading consistent with how each panel is normally set up, instead of writing control values directly. Order matters. Setting up the destination probably applies loop rules that can override the Ethernet choice, so Ethernet has to be set first and the destination after it, letting those rules win. I'll note this in the doc comment.

A test should save an input, reload it, and check that name, alarm, Ethernet, priority, all four equalizer values and the play mode come back unchanged. A second case is worth covering: Ethernet stored as true together with a loop destination. There the result should follow the destination's rules, not the raw stored flag. I still need to check where the load should be triggered.